In the tool change workflow, a tool taught with a teaching adapter always asks the user to unmount the adapter before the change and to mount it again afterwards. It asks even when the tool already reports its adapter as unmounted, or as already mounted. The prompts should follow the adapter state the tool reports: ask for removal only when the adapter is on, and ask for mounting only when it is off. This saves users pointless steps and keeps the screens consistent with the machine.

Right now the pre- and post-tool-change factories (CreatePreToolChangeView/Model and CreatePostToolChangeView/Model) check only UsesTeachingAdapter. So every tool taught with an adapter gets an Unmount screen before the change and a Mount screen after it, whatever its actual state. The simulated machine can now track this state. ExecuteToolTeachingAdapterAction sets TeachingAdapterMounted on Installed and Removed. IToolTeachingStrategy exposes TeachingAdapterMounted, so the workflow can just read it. I'll add an IsTeachingAdapterMounted property that fetches the strategy from the tool through ToModelObject. It treats a null tool or a missing strategy as not mounted. The pre-change pair is gated on it being true, and the post-change pair on it being false. Returning null already means there is nothing to do, so the callers need no change.

The screen model itself gets the same treatment. Its Action stops being a settable property. It becomes derived from the arm's mounted tool: Unmount when the adapter reports mounted, otherwise Mount. That way the screen can't disagree with the state. I'll keep CreateModel's explicit argument for now, but any code that sets Action has to be found and changed. One edge case is the post-change check: it reads the tool's state at the time it is asked, which is probably after the new tool is in place. Tests should cover each of the four combinations of uses-adapter and mounted. They should also check that both factory pairs return null when nothing needs doing.